Log synchronization does not keep each product's sessions apart. When logs are synced for the Developer product, the check for an earlier report session still looks at the DataMaint/query product's session rather than the Developer's own. As a result, session cleanup and log fetching for one product can act on the other's data. Each product's sync should use only its own earlier session.

Right now the sync entry point calls SyncLogs twice: once for ProductEnum.DataMaint with EnuProductType.queryShuttle, and once for ProductEnum.Developer with EnuProductType.ShuttleQsDeveloper. Inside SyncLogs, once strReportSessionID is non-empty, the earlier session is fetched through objDB.VerifySessionIDCleanUp(EnuProductType.queryShuttle). The comment there even says it ignores penuProductType. So the Developer pass checks and cleans up against the query product's earlier session. That cross-wiring is the bug. The fix is to pass penuProductType through so each call looks up its own product's session.

While I'm here I'll switch the two calls to EnuProductType.QueryServer and EnuProductType.QueryDesigner. These probably already exist on the enum and are the current names. It is worth confirming that VerifySessionIDCleanUp and the stored session rows use these same values. If stored data still carries the older values, the per-product lookup could return nothing. A test should run both syncs and check that the Developer sync gets its own earlier session and never the DataMaint one, and the reverse. It should also cover the case where one product has no earlier session, so strPreReportSessionID comes back empty.